Logging calls throughout the EvdeRex and AuthCommon code pass bare integers to the loggers' log method: 1 on exception paths and status lines, 2 on informational messages such as connection open and close. A reader has to remember what each number means, and a typo like 3 would compile without complaint. The calls should name their severity explicitly, as an error or info level, so the intent is clear at each call site and mistakes are caught by the compiler. What gets logged stays unchanged.

In this file every errorLogger.log call passes the literal 1. There is one in the UDP receive loop that reports "receive UDP QPS" and several in catch blocks that log e.ToString(), all but the last of which then, unless stopFlag is set, jump back to restart. Other files use 2 for info-style messages, such as "connected", "closed", the "req cnt=" summary and the SendThread exception. The numbers carry meaning only by convention.

The fix is to pass named LogLevel values from CommonClassLib. In this file every call becomes LogLevel.ERROR. That includes the QPS line, even though it is really a periodic metric. I am keeping the level it already has, because raising or lowering it could change what ends up in the error log. The same applies to the dataLogger calls that dump message JSON at level 1. I map 1 to ERROR and 2 to INFO mechanically instead of re-judging each message, so that behaviour does not shift during a purely readability change. Whether those levels are the right ones can be a separate decision. The alternative of named int constants on each logger class would still let any int through, so I prefer the enum.

Each touched file needs a using CommonClassLib directive unless it already resolves LogLevel. The logger's log method signature also has to accept LogLevel. That lives elsewhere and still needs a look, along with any remaining int callers, and probably any threshold comparison inside the logger. A test should check that an ERROR call and an INFO call land in the same output and are filtered at the same level as calls with 1 and 2 were before.